Every table manager passes a bare numeric sheet id to the Google Drive loader, even though it already names its table through DataGID.GameDataGID. The id and the table name can drift apart unnoticed. Each table's sheet id should come from its data id, so there is one place to maintain.

Right now PlayerLevelUpInfoTableMgr registers itself and keys m_DocsLoadComplete through DataGID.GameDataGID.PlayerLevelUpInfo. It then calls RequestReadFromGoogleDrive with the literal 662563837. The other managers follow the same pattern: PortalChangeSystem uses 903358500, Localization uses 1005201319, and Config uses 0. I want each call to pass (int)DataGID.GameDataGID.X, so the enum that identifies the table also carries its sheet id. A separate lookup table or a set of constants would just be another list that can fall out of sync. The enum is already used at every one of these call sites.

This only works if every enum member's value equals the gid that was hard-coded before. Config must equal 0. I still need to check the enum and set these values there. There is a risk in doing so. If two members end up with the same underlying value, for example Config at 0 and some member left at the default 0, then ToString() could return the wrong name. That would corrupt the m_DocsLoadComplete keys. The gids shown all fit in int, so the cast is fine. A test should confirm two things: each member casts to its former sheet id, and all the values are distinct.